The popup handler in the Popups namespace takes its argument as a vague "obj", even though it always receives an event sent from the popup manager. Name the parameter so readers see it is an event, which makes the nested type checks clearer. Behaviour must stay exactly the same.

OnShowPopup is reached through SendMessage from the popup manager. It checks whether its argument is an ObjectiveEvent and casts it. Inside that, it checks for ObjectiveCompletedEvent, which is also an ObjectiveEvent, and sets messageLabel from the objective's assignment and titleLabel from a localized "newobjective_completed" string. The parameter is called obj, which says nothing about what arrives. I want it called evt so the event-type checks read naturally. It is a pure rename, so the body keeps the same order of checks and the same casts, and display time still starts from BRIEFING_DISPLAY_TIME.

The method is invoked by message name through SendMessage, not by parameter name, so callers need no change. The one risk is a missed reference. All three uses of obj must become evt: the outer type test, the cast, and the inner completed-event test. A stale obj would fail to compile rather than misbehave. No behavioural test is needed. An existing test, if one exists, that sends an ObjectiveCompletedEvent and checks the labels should still pass.